Building a secIssueVote through its (guid, comments) constructor leaves ModifiedProperties null, while the parameterless constructor gives it an empty list. Code that records changed properties then fails on such objects. Both constructors should yield an entity with ModifiedProperties ready to use.

Right now the secIssueVote(Nullable<Guid>, string) constructor sets GuidIssueVote and Comments only when the id is non-null. It never touches ModifiedProperties, so that stays null on both paths. Only the parameterless constructor initializes it to a new List<string>. The same pattern shows up across the other business objects, such as secIssueRelation, secTask and secUpdate. I want one consistent fix, so I'll chain the parameterized constructor to this(). Copying the initialization into it would drift as soon as the default constructor gains more setup, like the collections in other entities.

Chaining runs the default constructor first, so the key and Comments assignments still happen after it and nothing the null-id branch skips changes. The comments in both constructors currently claim ModifiedProperties stays null, so they need rewording. A test should construct with a null id and with a real id and assert that ModifiedProperties is non-null and empty in both cases, with Comments set only when the id is given.